A zone that needs a specific car never triggers if its required car name is set with any capital letters, such as "Muck". Designers should be able to type the car name in any case and still have the right car match.

The match check lowers the car's name with carScript.carName.ToLower() and compares it to the raw requiredCarName field. So a required name containing capitals can never be equal, and the zone silently refuses every car. The comment on GetRequiredCarName already admits this: the value "must be entered in lower case or no car ever matches." That getter already returns the lowered value, but the comparison reads the field directly and skips it.

The smallest fix is to compare against GetRequiredCarName(), so both sides go through the same lowering. I could instead lower the field when it is assigned or validated, but setting the field by reflection would bypass that. Going through the getter keeps one path, and I update the comment to match. The test should set requiredCarName to "Muck" on the building zones and check that the correct car still triggers the zone. It should also check that a wrong car, such as "Scoop", still gets the hint about which car is needed.